Enemies can become unkillable when the "Pull" damage setting is greater than 1. The bot only explodes on a hit that arrives while its hp is exactly 0, so hp can skip past 0 and go negative. Every bot should still die once its hp runs out, whatever the damage value.

When a bot collides with something tagged "Finish", it explodes only if hp == 0. Any other hit subtracts the stored "Pull" damage and shrinks the bar by otnimi. With a damage of 1, hp always lands on 0 eventually. With a damage of 2 and a starting hp of 3, hp goes 3, 1, -1, never equals 0, and the bot soaks up hits forever. The fix is to loosen the check to hp <= 0. That keeps the existing rule of "the hit after reaching zero explodes" and also catches overshoot. I also need to update the comment that describes the rule.

I could clamp hp at 0 in the subtraction branch instead, but that touches the bar math, and the comparison change is the smaller fix. A test should keep the Pull=1 behaviour pinned and add a Pull=2 run where three hits leave no "Bot" objects. It also has to set Pull explicitly and restore it afterward so it doesn't leak into other tests.